The open source-document list and the group pickers (stock-card groups, location groups) build their SQL with values such as the movement type, document number and warehouse written straight into the text. These values should travel as query parameters, and the list must still load and filter correctly when they are.

The statement builders feeding this code are switching from `Format.ToSql` literals to named placeholders. The shared open-document builder now writes `@druh_sk_pohyb`. `GeSelectSkupinaKks` and `GeSelectSkupinaMisto` now write `@doklad` and `@sklad` and append their values to a list the caller hands in. In this class that list is `_sqlParametry`. Here, both `SqlSelectSqlca.RetrieveDatastore` calls pass only the SQL text. The filtered one-row test run over `_BuildFilterOnSelect(sql, true)` does this, and so does the plain retrieve. Either call would hit an unbound placeholder. So I pass `_sqlParametry.ToArray()` to both, which stays empty when no placeholder was written.

The filtered path wraps the same `sql`, so it needs the same values. `_sqlParametry` is a readonly field that only grows. If the SQL is built more than once per instance, a name could be added twice, so I need to check where it gets cleared. A test should cover three cases: a nonzero `druh_sk_pohyb`, and classes 343 and 414 with the one-row auto-select. All three should retrieve rows.